At the start of every frame, `Update` in `PlayerControllerScript` stores `this` in a local alias called `rg`. It then calls `removeResistance` and `playFlashlightSound` through that alias. The alias adds nothing, the name is unclear, and it makes the method harder to read. The cleanup should keep sprinting, flashlight toggling and stamina drain behaving exactly as they do now.

Right now `Update` declares `PlayerControllerScript rg = this;` at the top. Everything below uses it as the receiver for `removeResistance` and `playFlashlightSound`. That happens in the shift-sprint branch, in the E-key flashlight toggle, in the flashlight-on drain path and in the forced switch-off when the drain path cannot continue. Because `rg` is just `this`, each `rg.` call resolves to the same instance and the same method as an unqualified call. The alias is noise. It adds a line per frame and makes a reader wonder whether `rg` might point at another object.

I plan to delete the local and call the two methods directly. I am not switching the calls to explicit `this.` either. That would be just as correct, but every other member access in this method is unqualified, so unqualified calls match the surrounding code. There is no risk of a name clash, because `rg` only exists as a local in this method. I should still search the project for other uses of the same `rg = this` pattern in related scripts and tidy them the same way. Behaviour must not change. A quick play check should show that holding LeftShift still drains resistance at 10 per second, a lit flashlight still drains it at 12.5 per second, and the flashlight sound still plays on both manual and forced toggles.